Two problems affect the intraday bulk deals screen of the ticker plant UI. First, when the LTP combo box changes the tab index, the saved filter criteria keep the old tab index while the request is sent with the new one, so the stored criteria and the actual request disagree. Second, when building a key fails for one row, processing of the whole result stops. That row and every later row go without their zero-to-null cleanup. A key failure should only affect the row it happens on, and the saved criteria should match the request.

In the bulk deals branch, m_stFilterCriteria.m_nTabIndex is copied near the top of the method. After that, the switch on m_TPComboBoxLTP.Text assigns m_nTabIndex, including -1 in its fallback case. The request then uses the new value while the saved criteria hold the stale one. The direct fix is to copy m_nTabIndex into m_stFilterCriteria.m_nTabIndex again right after the switch. I'm keeping the earlier copy because other branches probably rely on it. I'm also rewriting the comment that currently describes the mismatch.

In the row loop there are three key-building calls, each for a different instrument or series case, passing strKey by ref. When one fails, the code runs return, which leaves the whole method. Later rows never get keys, and the zero-to-null pass below never runs for this row or any after it. I'm replacing each return with strKey = "", so the failing row gets an empty key and the loop keeps going. Skipping the row with continue is another option, but it would still skip that row's zero-to-null pass. The empty key keeps the row visible.

I still need to check how later code treats an empty strKey, for example whether it is used as a dictionary or grid key, where duplicate empty keys could collide. Tests should confirm that a failure on one row still lets the following rows get keys and nulls, and that the saved tab index equals the one sent, including the -1 case.